Some local variable names in the VolCurveManager view model code do not follow the project's Hungarian-style prefix convention, or no longer describe what they hold. In InitialMonthSymbol, the loop over settlement symbols calls each element objManualInfo, although it is a SettlementSymbolInfo and not manual data. In the history and real-time tick handlers, a single ReplenishInfo is called arrMapValue, as if it were an array. These names mislead readers and make the code harder to maintain. The wanted result is consistent, accurate names with no change in behaviour.

In InitialMonthSymbol the code walks objInfo.SymbolInfoHashSet. It turns each element's Month into a display month with GlobalFunction.ConvertMonthToDisplay. When the display month differs from the one before, it stores TCoreAPI.Util.GetUnderlying_F of that element's Symbol in m_mapUnderlyingF and writes a log line. The loop variable is called objManualInfo, but it is a SettlementSymbolInfo taken from a symbol-info set. Nothing in this loop is manual, so I will call it objSymbolInfo.

OnHistoryTickData and the real-time handler further down share a pattern. Each declares a ReplenishInfo local and, under lock on m_mapReplenishInfo, either takes the existing entry for strSymbol or creates and stores a new one. After the lock, both set LastTime and LastIV on it. The real-time path also calls ReplenishTime with the stored LastTime and LastIV before taking the entry. The local is named arrMapValue in both places. The arr prefix suggests a collection, and "map value" says where the object came from rather than what it is. I will rename it objReplenishInfo in both methods so the two stay alike.

This is a rename only. I am leaving the lock scope, the ContainsKey-then-index lookup and the chained assignment as they are, even though a TryGetValue form would be tidier. Changing any of that mixes a behaviour change into a naming cleanup and makes the review harder to trust. One detail to keep intact: the object is changed outside the lock after it is fetched. The new name must refer to exactly the same reference, so each use has to be renamed, not re-fetched. I also leave the log text in InitialMonthSymbol unchanged, since it never used the variable's name.

The same convention work is happening in other view models and utilities. There, strTradingPriceChanged becomes strValueChanged in ProcessChanged and its callers, m_objRestoreSettingHideLine becomes m_strRestoreSettingHideLine, a plain arr becomes arrMonth, and a static dictionary becomes m_mapIsHoliday. In this file I only touch locals inside method bodies, so no signatures or outside callers are affected. I still need to check that no other use of the old names is left that the compiler would catch, and that the new names do not shadow any field or local in the enclosing scopes. That check matters most in the real-time handler, which already has a number of locals.

There are no edge cases in behaviour, because the code paths, conditions and order of operations stay the same. The only risk is a missed reference that no longer compiles. The worse case would be a reference that quietly binds to a different variable, which is why I am checking for shadowing.

Tests have nothing new to cover. The existing behaviour should still hold and is worth confirming. After InitialMonthSymbol, m_mapUnderlyingF should hold one underlying per display month. After history or live ticks, m_mapReplenishInfo should hold each symbol's last time and IV, so later ReplenishTime calls fill gaps from the right point. A clean build plus the existing chart tests, or a manual run, should be enough.